Across the Pellarex code, local variables carry placeholder names such as riga1, info1, sql1, sql2 and sql3. These say nothing about what the variable holds. In the packaging-rows branch of the cell-change handler, for example, a variable named riga1 holds a RigaConfezione. Names like these make the handlers harder to read and review, and easy to confuse with nearby variables such as riga. The wanted outcome is descriptive local names that state the role of each value. Behaviour must stay exactly the same.

In this file, the "RigheConfezioni" case of the cell-change handler casts e.CurrentItem to RigaConfezione and stores it in riga1. On a change to "CodTipologiaConfezione", it fetches the TipologiaConfezione through AlbeTorTabelle.GetTipologiaConfezione. If that result is valid, it copies the Descrizione and Volume. It then recomputes VolumeTotaleConfezioni as VolumeConfezione times NrMassumoConfezioni. If the code is blank, it clears Descrizione. A change to "NrMassumoConfezioni" recomputes the same total. The logic is fine. The only problem is the name: riga1 hides that this is a packaging row, and its numeric suffix hints at a riga2 that does not exist.

I'll rename riga1 to rigaConfezione within this case block. It is a pure rename, with no restructuring and no helper for the duplicated total computation, because the aim is readability without any risk to behaviour. The name is declared in the switch block without braces, so its scope is the whole switch block and the new name must not collide with names declared in the other case sections. I'll keep the property names as they are, including the odd spelling NrMassumoConfezioni, because they belong to the entity and renaming them would reach beyond this cleanup.

The same cleanup goes through the other files. In the variant validation, riga1 becomes categoriaVariante or opzioneConfigurazione. In the distinta-base code, info1 becomes infoRevisione. In the production temp-table code, the sqlN builders become sqlSlave, colonne, valori and sqlRighe. Every use inside lambdas and format calls has to follow each rename, or the build fails. No new test is needed. The existing behaviour to confirm is that picking a packaging type fills in the description and volume, that changing the maximum package count updates the total volume, and that everything compiles.